The reflection helpers on `Ui` (`Call`, `Get`, `Set`) are meant to reach private instance members of the object they are given. Today they also match static members, and they treat any `Type` argument as a request for static access. A lookup can therefore resolve to a static member instead of the intended instance one. A `Type` object also cannot be inspected as an ordinary instance. The helpers should work strictly on instance members of the object passed.

Right now `Members` includes `BindingFlags.Static`, and each helper starts with `target as Type ?? target.GetType()`. It then passes `null` to `Invoke`, `GetValue` or `SetValue` when the target is a `Type`. That mixes two jobs. `Call` picks the first method whose name and parameter count match, so a static method with the same name and arity can win over the instance method I actually want. Passing a `Type` object is also always read as "use its static members", so the helpers can never look at that object's own instance state. I'll drop `Static` from the flags and always take `target.GetType()`, passing `target` straight through to the reflection call. I prefer this to keeping static support behind a separate flag or a branch: the intent of the helpers is instance access, and a single meaning is easier to reason about than a special case keyed on the runtime type of the argument.

The `BaseType` walk in `Call` and `Get` stays, so private fields and methods declared on base classes are still found. Any caller that currently passes `typeof(...)` to reach a static member will break under this. I need to search for those callers and move them to direct access or plain reflection. The `Topic` constructor is being touched alongside this, but it does not use these helpers.

A test should pin down three things. On a class with a static and an instance method of the same name and arity, `Call` must invoke the instance one. `Get` must still read a private field declared on a base class. `Set` must write an instance field on the target.